The link configuration wizard still refers to the old enum types under AcPlantCommon.Enums for data-source entity type and class type. It also uses a link-type name that no longer matches the renamed LinkConfigType members. The rest of the PlantLink code now uses the FenroNor.ElriTor enums and the new link-type names, so the wizard has to follow suit. The aim is that it builds against the current types and behaves as before: table/view selection is stored and restored, AutoCAD property links get their own pages, and P&ID class handling works.

The wizard page that picks an external table or view sets its two radio buttons by comparing LinkConfig.DataSource.ExternalDbEntityType against AcPlantCommon.Enums.DataSourceEntityType.Table and View. UpdateLinkConfig writes the value back the same way. Elsewhere the wizard picks the AutoCAD-properties page set by testing LinkType against LinkConfigType.AcadProperty, and checks LinkConfig.ClassType against AcPlantCommon.Enums.ClassType.PnidObject before it reaches into the P&ID project part's database. The surrounding code has already moved to FenroNor.ElriTor.Enums: ClassType members such as PID, P3D and ORTHO, and LinkConfigType members Extension, Source and AcadProperties. These wizard references no longer line up with the types the config objects expose.

I'm keeping this as a one-to-one rename. I'll use fully qualified FenroNor.ElriTor.Enums names in the same spots rather than adding a using or alias. That keeps the edit small and avoids clashing with other ClassType or enum names that may already be in scope in this file. The logic stays as it is. The tables button is checked only for Table and the views button only for View, and UpdateLinkConfig still maps an unchecked tables button to View. The one thing I'm unsure of is PnidObject: the other handlers switch on ClassType.PID, so I need to confirm that the ElriTor ClassType really has a PnidObject member. If it doesn't, this should probably be PID.

Any remaining AcPlantCommon references in the wizard need a search too. A test should pin down three things. Saving with the tables button checked stores Table and reopening re-checks it, and the same for views. An AcadProperties link returns the AcadProperties page set. A P&ID class config still goes into the PnIdProjectPart database branch.